Vector3DLayer should be torn down the same way as the other 3D layer types. On both dispose and finalization it currently calls a release helper whose name gives no clue what it does. Its native types are written out with long namespace prefixes, and it imports namespaces it may not need. The native layer belongs to the base class, so the vector layer should only give up its own typed reference to it, never free it. The file must still build alongside the sibling layers.

Today `_Destroy` and the finalizer branch of `Dispose` both call `jdx()`, whose name says nothing about what it releases. `GetLabel` and `Get3DThemes` read `m_native_inner` and refer to `RalteTec.Scene3D.Common.CG3DLabel` and `CG3DThemes` by their full names. The file also imports Carto3D, RalteTec.Common, Scene3D.Common, ViewCOM and GViewHelper. The native layer is owned by `G3DLayer`, so the vector layer's typed pointer only borrows it. Freeing it here would probably double-release what the base frees later.

I'll declare `m_native_inner` in this class as a `CGVector3DLayer*`. A private release method will set it to null, and both `_Destroy` and the finalizer path will call it. The base now has its own private release routine that detaches the listener and frees the delegate's GC handle. Because both are private, the names don't collide and each class cleans up only its own state. ModelLayer, TerrainLayer and Server3DLayer get the same treatment. I'll drop the unused imports and shorten the type names to match, and the build will show whether every type still resolves. After teardown, `GetLabel` and `Get3DThemes` already return null when the pointer is null. I still need to check where `m_native_inner` is assigned, probably in a constructor. A test should check that these methods return null after dispose, and that dispose followed by finalization does not release the native layer twice.